The enums the name generators share are named inconsistently: some members are all caps, and Length uses "Small" where the UI says "Short". We want consistent, readable names everywhere, so the generator code reads clearly and the whole solution still builds and behaves as before.

This view model loops over sentNames, picks a random font, gets a background and text colour pair from helperService.GetBackgroundAndTextColor(), and builds results through AddResult. It also filters allNames by Length, where case Length.Small keeps names of 10 characters or fewer. Once Length's members are renamed, Small becomes Short and this case has to follow. The settings view model must also map its short button to Length.Short. The filtering must not change: short still means at most 10 characters, and medium and long behave as before.

With the model types reorganised, an unqualified ColorModel here probably no longer resolves cleanly, or clashes with another type of the same name. So I qualify it as Model.Common.ColorModel instead of adding a using that might bring that clash into the whole file. In AddResult I spell out new List<ValueDataModel>() in place of the target-typed new(). That way the ValueModel constructor call does not depend on type inference, which could probably become ambiguous if its overloads change. A test should check that the Short length keeps only names of 10 characters or fewer, and that each result still carries one ValueDataModel with the chosen font and colours.